In the ticketing events form, clicking a venue row in the venue configuration grid does nothing. Choosing a venue should fill in that venue's code in the venue fields and load its data and tickets, so users can pick a venue from the grid.

Right now DGV_Config_lugares_CellClick_1 has an empty body. It also has no Handles clause, so it is probably never wired to DGV_Config_lugares. That means clicking a row has no effect. I want to attach it to DGV_Config_lugares.CellClick. Then it can read the row's cod_localiza_evento cell into txt_cod_localiza_evento_afuera and call CargardatosLugarEvento, which presumably loads the venue details and tickets from that code. I can reuse that existing routine instead of duplicating the loading logic here.

Clicking the column header fires CellClick with RowIndex -1, so I exit early when e.RowIndex < 0. A null Value in cod_localiza_evento would throw on ToString. That still needs a look, for example the new-row placeholder if the grid allows adding rows. I should also check that the designer doesn't wire the handler elsewhere, because a second wiring would make it fire twice. A test should check that clicking a data row fills the code field and loads that venue, and that a header click changes nothing.